The interop wrappers for the spawn-related delegates, such as UnSpawnDelegate's Invoke, BeginInvoke and EndInvoke, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The runtime entry point now takes that slot as an out parameter. So these wrappers no longer match the runtime's signature and the assembly will not compile against the current runtime library. All the generated wrappers across the project should build against the current runtime again. How they invoke native methods and rethrow native exceptions should stay the same.

Each of the three UnSpawnDelegate methods follows the same steps. It declares a local nint exc set to default, builds a stackalloc'd array of argument pointers (one slot for Invoke and EndInvoke, three for BeginInvoke), and calls il2cpp_runtime_invoke with the method info pointer, the non-null native pointer of this, and the argument array cast to void**. It passes exc with ref. After the call it hands exc to Il2CppException.RaiseExceptionIfNecessary. BeginInvoke also turns the returned pointer into an IAsyncResult wrapper.

The trouble is only the argument modifier. The runtime binding now declares the exception parameter as out, so every ref exc call site fails to compile. The fix is to pass out exc. The callee always writes the slot, which is probably why it is declared out now. That means the default initialisation of exc is no longer needed, but I'll leave the declarations alone to keep the edit small and uniform with the other wrappers. I won't add a compatibility overload on the runtime side. The same mismatch exists in SpawnHandlerDelegate, Utils, NextCommon, Compression and probably many other wrappers, so fixing it at each call site keeps every file matching the real signature.

Nothing about behaviour should change. Argument marshalling still goes through Il2CppObjectBaseToPtr, the instance pointer still goes through Il2CppObjectBaseToPtrNotNull, and each call is still followed by the exception check before any result is used. Invoke and EndInvoke here return void, so their return value stays discarded. Other files need the same keyword swap. Compression also needs its stackalloc'd array typed as IntPtr* and cast to void** at the call. Some classes, such as NetworkStreamExtensions and NextCommon, pick up members or a static initialiser in the same sweep. The remaining wrappers still need a look for any leftover ref exc.

Since this is a signature fix, the main check is that the whole assembly compiles. A runtime test would invoke an UnSpawnDelegate whose native target throws. It should confirm that the exception still surfaces as a managed throw, and that a non-throwing call runs without raising anything.